In Mobile_ClaymoreEnabler, both loops that toggle canSpawn on the ArrowGenerator collection use the single-letter loop variable `a`. That makes the code harder to read and search. I want a descriptive name so it is clear what each loop iterates over, with no change in behavior.

Right now the method checks `enable` first and `disable` only in the else branch, so enable wins when both are set, as the comment says. Each branch walks the `ag` collection of ArrowGenerator objects and flips `canSpawn` only if it isn't already in the target state. Both loops call the element `a`. It's terse, it means nothing next to `ag`, and searching for it hits every stray letter "a" in the file.

I'll rename the loop variable to `generator` in both foreach loops and in every `canSpawn` access inside them. It stays local, so nothing outside the method depends on it. I'll keep the enable-over-disable ordering and the guarded assignments exactly as they are. This is a readability-only change, so no new test is needed. Existing behavior should hold: enable turns spawning on, disable turns it off, and enable takes priority when both flags are set.